The TransactionConsolidated view model in the Ledger module imports namespaces it no longer uses: EvraTo.Framework.Common.Messages, Model.Dynamics.Entities and DataServices.Shared.Extensions. These dead using directives clutter the file, create false dependencies and trigger analyzer warnings. The imports should match what the file actually uses, with no change in behaviour.

This view model for the consolidated transaction start screen imports three namespaces that nothing in the file appears to reference: EvraTo.Framework.Common.Messages, EvraTo.Framework.Common.Model.Dynamics.Entities and EvraTo.DataServices.Shared.Extensions. They are probably left over from earlier refactoring. I'm deleting only those directives and leaving the rest of the block as it is, including the oddly placed System.Globalization line. I'm not sorting or regrouping the imports, so the change stays small and easy to review. The same cleanup is happening in other view models across the solution.

The main risk is an extension method that resolves only through DataServices.Shared.Extensions. It would not look like a use of that namespace, so I need to build the project and confirm nothing fails to resolve. A second risk is a type name that is ambiguous across namespaces and picks up a different binding once an import goes. No test change is needed; the build succeeding with no behaviour change is the check.